The KC-mode order panel misbehaves in several ways. If market-price mode is switched on, or the user changes between the KC buy and sell tabs, before any quote has arrived, the panel can fail because nothing checks for a missing quote. When a quote has no bid, ask or last price, the fallback price is overwritten instead of kept. A limit sell on boards 4 and 2 shows the ask price in the KC price box instead of the bid. Some fallback paths fill the regular price field instead of the KC one. All of these should behave the same on buy and sell.

The `IsMarketPrice` setter stores the flag and then splits on `isBuyOrSell`. The buy branch already skips the price derivation until a quote is in `qetemp`. The sell branch is a bare `else`, so it probably touches `qetemp` even when none is stored. The constructor path for `placeOrderPriceType` "2" sets `IsMarketPrice` early, possibly before any quote exists, so the sell side can fail there. `KCMRExecuteChanged` and `KCMCExecuteChanged` have the same problem. After `SetBuySellCK` they assign `qetemp.s1p` or `qetemp.b1p` to `PriceTxtKC` unconditionally, so clicking a KC tab before the first quote can fail.

The fix I prefer is to add a null guard at each of these places: the sell branch becomes conditional on `qetemp` not being null, and the two tab handlers assign the price only when a quote exists. The other option is to initialise `qetemp` to an empty quote. I reject it because every all-zero fallback would then see zeros and write prices into the boxes. That is worse than leaving the boxes alone until real data arrives. The guard also makes the buy and sell sides equal, so I will rewrite the setter comments to say that either side waits for a quote.

Next is the fallback chain in the buy-side market derivation. One `if` assigns `Ytp`. It is followed by a separate `if (s1p == 0 && b1p == 0)` that assigns `cp`. Because the second test is not an `else if`, a quote where `s1p`, `b1p` and `cp` are all zero gets `Ytp` and then immediately `cp`, which is 0. Changing it to `else if` keeps `Ytp`, and the rest of the chain still picks `s1p`, then `b1p`, then `cp`. Further down the file, near line 2240, a `PriceTxt` chain has the same structure. There, a `cp` assignment is followed by an unconditional `s1p == 0 && b1p == 0` test that writes 0 over it. It needs the same `else if`.

Around line 1932, the all-zero branch and the `s1p == 0 && b1p == 0` branch write `PriceTxt`. The branches that follow, starting with the `b1p == 0` case, probably write `PriceTxtKC`, and I still need to confirm that they do. If they do, this chain is the KC price derivation, and those two branches leave the KC box holding a stale value. I will point them at `PriceTxtKC` and leave the `isBuyandSellPrice` flags as they are.

In the quote-application method for boards 4 and 2, limit mode on the sell side sets `PriceTxt` to `b1p` but `PriceTxtKC` to `s1p`. The comment there only describes the buy case. A sell should price against the bid in both boxes, so `PriceTxtKC` becomes `b1p`, and the comment gains the sell half. The `PriceTxtKC` setter does not resize `TradeVolume` when selling, so this should not disturb the sellable quantity.

Tests should cover each of these cases. Turning market mode on while selling with no quote must not fail. Switching between the KC buy and sell tabs with `qetemp` null must not fail, and must leave `PriceTxtKC` unchanged. A quote with `s1p`, `b1p` and `cp` all zero must leave `PriceTxtKC` at `Ytp` in the buy-side market derivation. The `PriceTxt` chain near line 2240 must keep `cp` in the branch that assigns it instead of dropping to 0. The fallbacks near line 1932 must write `PriceTxtKC` and not `PriceTxt`. A limit sell on board 4 or 2 must put `b1p` in both price boxes.